The constant that sets how many decimals prices and weights are rounded to has a misleading name that suggests a shape index. Readers can't tell it controls rounding precision. It should carry a name that says what it does, everywhere it is used.

Right now EldaRiaConstants.DefaultShapeIndex, an internal static int set to 2, is used as the decimals argument to Math.Round. It is used when the price string is formatted in the result entity. It is also used in the pricing totals for TotalPrice and weight, and again after tax is applied. The name sounds like it picks a casing shape, especially because it sits next to DefaultCasingEntry. That makes the rounding code confusing, and someone could change it for the wrong reason. I'll rename it to RoundingDecimals and keep its value at 2. I'm not adding a separate constant, since every use is about rounding.

Every reference has to change together, or the build breaks. That covers the Math.Round call and the comment in the price-format method, plus the three Math.Round calls in the pricing code. Any other references still need a look. Behavior stays the same. A test should pin two-decimal rounding: a price of 0.104 formats to two decimals, and summed totals of 0.104 plus 0.104 give 0.21.